The SQL script exporter still tests its destination against the old DataExportDestinationType.File value. The shared destination-type enum now lives in Devart.SytaTor.Data as ExportDestinationType, with a FileName member. The exporter should build against that enum again and keep writing the script to the chosen file and closing it afterwards.

Right now the exporter checks DestinationType against DataExportDestinationType.File in two places. In setup, a match opens a StreamWriter on the path held in Destination, and a null Options.Encoding falls back to Encoding.Default. In cleanup, a match with a non-null destinationWriter closes that writer. The destination-type enum is now ExportDestinationType in the Devart.SytaTor.Data namespace, and its file value is named FileName. The SQL exporter has to compare against that value, which also means importing Devart.SytaTor.Data. Other exporters are being moved onto shared types in the same way, so this is the same kind of rename, not a change in behaviour.

I'm swapping the enum member and the namespace import, nothing more. The encoding fallback, the StreamWriter created with append set to false, and the null guard before Close all stay as they are. Both checks have to name the same member. If they didn't, the file could be opened and never closed, or the close could be skipped. Other places that set or read DestinationType, such as callers and any non-file destinations, still need a look to confirm they use the new enum too. A test should export to a file path and check two things: the file contains the script in the requested encoding, and the writer is closed afterwards so the file can be reopened.